In the family war panel's init method, the local variable that holds the entries to display is called "today". It holds today's list when the today tab is selected and tomorrow's list when the tomorrow tab is selected. Anyone reading the empty-list handling or the row-building loop will wrongly assume it always holds today's data. Please rename it so the name fits both tabs. Behaviour must not change: the tab label colours, the "none" message, and the rank numbering and naming of the built rows should all stay the same.

In init, a single local is declared up front. It is filled from Game.role.fZhan.todays when btoday is set and from Game.role.fZhan.tomrrows otherwise. After that, the method either swaps a null or empty value for a fresh empty list and shows lab_none with nullTell, or hides lab_none. It then loops over the entries, giving each prefab a 1-based rank and the name "zhanobj" plus that rank. Because the local is named "today", the tomorrow branch reads as if it assigns tomorrow's data to a today variable, and everything after the branch looks tied to today's tab.

The fix is a pure rename to a neutral name, "list". I considered two other approaches: splitting the method into separate today and tomorrow paths, or pulling the list selection out into a helper. Both go further than the problem needs and could shift behaviour in the colour and label setup that each branch does. A rename keeps the control flow exactly as it is.

Every use has to change together. That means the declaration, both assignments, the null/Count check, the replacement with an empty list, the else-if Count check, the loop bound, and the indexer passed to FamilyZhanObj.init. If one is missed, the code either fails to compile or silently refers to a different name. Since the variable is a local, nothing outside init should depend on it. A test, or a quick manual check, should confirm three things. First, both tabs still build one row per entry, named zhanobj1 upward. Second, a null or empty list on either tab shows lab_none with that tab's message and builds no rows. Third, the requirement that fZhan is non-null before it is read, which the existing comment already notes, is unchanged.